The debug console can only be built from a content provider plus a settings object today. The bootstrapper wants to register it using just the font's folder, handed over as an owned content manager, and the font's path. The console must also release that content manager when it is disposed, so it does not leak.

Right now DebugConsoleComponent takes a content provider and a DebugConsoleSettings. It resolves its ContentNode from _settings.ContentPath and disposes only that node. The bootstrapper holds an OwnedResource wrapping an IHierarchicContentManager for the font folder, plus the font's path. It has no provider or settings in the shape this constructor expects. I'll add a second constructor taking the OwnedResource and the font path. It builds DebugConsoleSettings with a null first argument and the font path as the second. The second argument is probably the font path, and that needs checking against the settings class. It then wraps contentManager.Resource in a new ContentNode with a null parent.

I could make the bootstrapper build a fake provider. Taking the owned resource directly is simpler, and it makes ownership explicit: the console disposes it. In Dispose(disposing) I'll dispose the node first, then the owned manager, guarded by a null check because the original constructor leaves that field unset. I still need to confirm that disposing the ContentNode does not already dispose the wrapped manager. A test should check that disposing the console releases the owned manager exactly once, and that the original constructor path still disposes cleanly.